The sync that builds application configurations and WO service-order authorizations fails with a NullReferenceException when a configuration names an activity that has no matching WO functional point, for example one that was removed or renamed. Sync should instead finish, giving such an activity number 0. Filtering configurations down to the visible ones should also stop replacing the full `ApplicationConfigs` list for the rest of the method. This matters because a single stale configuration value currently breaks sync for the user.

When `c > 0`, the method reassigns `ApplicationConfigs` to the entries with `IsVisible == true` and then loops over that list. Any later code in the method that reads `ApplicationConfigs` therefore sees only visible entries, which is probably not what it expects. I'll put the filtered result in a local `visibleConfigs` and loop over that, leaving `ApplicationConfigs` intact. Inside the loop, each service-order value is split and `arrValue[1]` is matched against `lstFuncPointsOfWO` by `FunctionalPointDescription`, lowercased and with spaces stripped. The code then reads `.FirstOrDefault().FunctionalPointNo`. When nothing matches, that dereferences null and the whole sync throws.

The alternative would be to skip unmatched entries. I'd rather keep emitting the `ServiceOrder` with `ActivityNo` set to 0 through `?.` and `?? 0`. That keeps the company and activity name visible to the client and matches the fallback used at the equivalent spot in the other service-order authorization code. I'm not trying to handle a null `FunctionalPointDescription` here. The same null-unsafe `FirstOrDefault()` pattern shows up in the notification setup and template lists, and those get null-safe access as well.

A test should configure a WO service-order value whose activity name has no functional point and check three things. Sync succeeds, that entry comes back with `ActivityNo` 0, and matched entries still get their real numbers. It should also confirm that hidden configurations are still excluded from the returned application configurations.